Loading company data wipes out the PEC address read from the Ditta block whenever the file has no PECDitta element directly under the root. Files written without that root element lose the PEC on load. The PEC from the Ditta block should be kept unless a root-level PECDitta is actually present.

Right now the load logic reads the Ditta block into fields such as nIscrizioneImpreseArtigiane and logo, which presumably includes pecDitta. It then unconditionally assigns pecDitta from XmlHelper.GetString(node, "PECDitta") on the root node. When that element is missing, GetString probably returns an empty string or null, and that replaces a valid value. Save writes the root-level element, so files it writes round-trip fine. Files that only carry the PEC inside Ditta, probably older or externally produced ones, lose it.

I want the root element to win only when it exists. The image handling just below already follows this rule: it keeps the current value when its element is absent. So I check node["PECDitta"] != null before assigning. One edge case is a present but empty root PECDitta. It still overrides with empty, which matches what Save wrote. A test should load XML with PEC only in Ditta and expect it kept. A second test should load XML with both and expect the root value.